The audit job only prints the full discrepancy list after completing an audit. It never checks that the Missing and New Asset group headers each show only their own kind of discrepancy. A test should cover that, so that a regression in per-group filtering gets caught.

Today the Audit job in AssetJobs double-clicks the location, starts a new audit, enters the asset numbers and completes it. It then prints each row of dgEnteredItems as "LISTED number status". That only covers the combined list shown right after Complete. Nothing clicks the group headers in UltraExplorerBar1, so a header that shows the wrong rows would go unnoticed. I'll extend the job so that after the LISTED pass it clicks the Missing header, then the New Asset header. After each click it pumps DoEvents and prints each row as "GROUP header: number". I'm reusing FindItemButton and PerformClick because the grid probably refreshes from the same handler a user would trigger.

The test sets up a location named Bay whose only registered asset is U-5, and audits it by entering X-405. The GROUP lines should be exactly "Missing: U-5" followed by "New Asset: X-405", in that order and with nothing else. That shows each header lists only its own kind of discrepancy.